On the printed slip, the company address, phone, fax and tax ID lines in the header print with justified alignment, and so does the closing message (translation 5900) after the final separator. On a narrow ticket this looks uneven and unlike a normal receipt. These lines should be centered across the printable width so the header and the closing line look tidy and consistent.

Today the header block of DocumentPrintForm builds each company line (Empresa.Direccion, Telefono, Fax, NIF, each trimmed) by calling sString with width x and TipoAlineado.Justificado, then passes the result to CrCabecera.EscribirTexto. Near the end of the slip, after the rayitas separator, the closing text Traduc(5900) also goes through sString with Justificado. Short lines like a phone number or NIF come out pinned to one side, or stretched oddly, instead of sitting in the middle of the ticket. The formatter already offers other alignments, so I only need to pass TipoAlineado.Centro in those five calls. Writing padding code inline, or adding a new helper, would duplicate what sString already does.

I am leaving everything else in the layout alone: the separator, the blank line after the header, and the body lines. Items to check: how Centro handles an odd amount of leftover space, a value longer than x, and an empty field such as a company with no fax. That last case should still print a blank line. A test should confirm that each of these header lines and the 5900 line come back from sString exactly x characters wide and evenly padded on both sides.